The office-supplies requisition register printed from 事务审批 (Print_GWFY.aspx) selects its entries by month. Nothing checks that a register is printed for the month it was recorded in and not for a neighbouring one. I want a regression check covering that. It should show that a register dated in November comes out on the 2026-11 printout and that an October register does not, so any change to how 登记时间 is stored or compared gets caught.

The registers select entries by comparing LEFT(登记时间, 7) against a month string such as 2026-11. So 协同办公_事务登记.登记时间 has to hold text that begins with the year and month in that form. If that column type or the comparison changes, the print page could quietly list the wrong month or nothing at all. No existing test covers the 办公用品领用 print path, so I am adding one to OfficeAssistantTests alongside the other office tests.

The test seeds what the page needs: one item in 协同办公_用品库存, then two rows in 协同办公_事务登记 with unique 事由 keys. One row is dated 2026-11-05 and the other 2026-10-28, a few days before the month boundary. Each row gets a line in 协同办公_用品登记 for that item. I pick 登记序号 as 800000 plus the current maximum modulo 100000 plus one, with the second row one higher. That should usually avoid existing rows and collisions between runs, though I'm inferring that from how other tests use the shared database. The October date sitting just before the boundary is the interesting edge: a looser comparison such as on the year only would let it through.

The flow logs in and loads Print_GWFY.aspx. It then posts the page's form fields back with action=Print&date=2026-11, because the page probably expects its own form state. The test asserts that the November 事由 appears and the October one does not. No production code changes here. The test only pins down the existing month filter.